The home-jobs tests keep their own private copy of the "play these lines, then wait until a condition holds" helper. The room tests and the login tests each have one too, and the copies differ in time limit and failure output. The tests should share a single helper so they behave the same. When a wait fails, the message should also include the current screen, so a stuck test is easier to diagnose.

Right now HomeJobsTests has a private static PlayUntil. It plays the given lines, then keeps playing "wait 3" until the condition holds or 20 seconds pass, and on failure asserts with the lines and the collected screen. RoomTests has an almost identical copy with a 30-second limit, a trailing player.Play("show") in the failure message, and its own At(HOMESTATE) helper. LoginTests already exposes an internal static PlayUntil, with the 20-second limit. Three drifting copies is the problem. I'll move to the LoginTests version as the single one, and give it the more generous 30-second limit and the "show" dump from the room copy, so none of the room callers lose time or diagnostics.

In this file that means deleting the local PlayUntil and pointing the coupon/error check at LoginTests.PlayUntil. The wait for errors.Count == 8 now gets up to 30 seconds. Once the local helper is gone, System.Diagnostics is unused here, so its using goes too. RoomTests callers switch to LoginTests.PlayUntil and LoginTests.At. That means At has to exist on LoginTests and be reachable from other classes, which is worth checking. No new test is needed. The existing suites exercise the shared helper.